Across the number-conversion routines, the local boolean that records whether a token is negative is called `flag`. The name says nothing about what it tracks, so the sign logic is harder to read. Give it a descriptive name in every converter, with behaviour left unchanged.

In this converter, each token from `splitStr` starts with a boolean `flag` set to false. It becomes true when the token's first character is a '-' followed by a digit, and the dashes are stripped at that point. After the `do`/`while` loop builds `retVal`, the code checks `flag` and adds " -" as its own entry ahead of the result. The variable only ever means "this token is negative," but the name `flag` doesn't say so, and a reader has to trace it back to the sign check to learn that.

I'm renaming it to `isNeg` at its declaration, where it is set, and in the final check. Nothing else changes, because it's a purely local name. The other converters use the same pattern, though the binary ones check for a binary digit rather than any digit, so I'm renaming it there as well, and I'm updating the comments that still say "the flag" so they match. No test should change: the existing cases for negative and positive tokens should produce the same output list as before.